The text data source written for mail merge breaks when a row value or a user variable contains a double quote. Such a value is copied between quotes with nothing escaped, so the merge reader can split it wrongly or shift the columns. Values should be escaped the same way the header names already are, and the tests should cover quoted values.

Today the CSV writer doubles any quote in a header name and strips dots from it, but writes each row value and each user-variable value between quotes with no escaping. A value such as Ann "A" therefore ends its quoted field early, and whatever follows, including a ';', can push the fields out of line for the mail-merge reader. I plan to double embedded quotes in both the row values and the user-variable values, as the header code does. I keep dot stripping to the headers only, because it probably exists for merge-field naming and should not alter data. I also prefix an empty string before calling Replace, so a null from GetVal or GetValue turns into an empty field and does not throw.

The header comment also needs to change, since it currently says data values are not escaped. For the test, I would put a quoted value in a table cell and in the Sender user variable. The test should pin down the exact expected CSV, with "Ann ""A""" in the data row and "Eve ""E""" repeated on every row, since the user variable is written once per row.